Destroying a DataSet does not free the sets chained after it through the link at offset 24, so chains leak unless the caller walks them by hand. Clear follows the link but leaves a stale pointer behind. Destruct should free the whole chain, and Clear should leave no dangling link.

Right now DataSet_Destruct only tears down the set's own contents and ends after the flw(name) call. It never looks at the pointer stored at offset 24. DataSet_Clear does read that pointer and calls DataSet_Destruct and delete on the next set. Because Destruct itself doesn't recurse, though, Clear frees only one link, and anything further down the chain leaks. Clear also leaves the freed address sitting at offset 24, so a second Clear or a later Destruct would free it again. I'll have Destruct follow the link the same way: if next is non-null, destruct it and delete it. That recursion covers the whole chain for both callers. In Clear I'll zero the link after freeing, and I'll update the comment there, which currently says Destruct leaves the link alone.

Some caller code frees trailing sets manually and now has to stop. The OwnLogicTests case that calls DataSet_Destruct(sets[1]) and then free(sets[1]) after DataSets_Destruct(ds) would double-free, so that manual cleanup goes. Other callers of DataSet_Destruct probably need the same check. Tests should confirm that destroying the head releases every linked set and that Clear followed by Destruct frees nothing twice. Very long chains recurse deeply, which is probably acceptable at typical sizes.